The game screen script has some clutter that makes it harder to read. There is a redundant second float cast in the XP progress bar calculation. The screen-position helper uses an unclear local name, `VV`, and stores its result in a temporary only to return it. The code should be tidied so it reads clearly, with the UI behaving exactly as it does today.

In `GameScreen`, the XP bar fill divides `current` by `level`, and both are cast to float. Casting the numerator alone already makes the division floating point, so the second cast adds nothing. `GetObjectScreenPosition` takes the viewport point from `Camera.main`, keeps it in a vector named `VV`, and builds a `proportionalPosition` that it returns right away. I'll rename `VV` to `viewportPos` so the mapping formula and its comment read naturally. I'll return the new `Vector2` directly. The arithmetic stays the same: viewport x or y times the canvas `sizeDelta`, minus half the size.

This is a pure cleanup, so there are no edge cases to introduce. The one thing to check is that `current` is still promoted to float before the divide, so the fill doesn't fall back to integer division and snap to 0 or 1. The same kind of tidy-up of redundant casts and one-shot locals probably applies to the other scripts being touched alongside this one. A quick check is enough: the XP bar shows a fractional fill, and an object at viewport x 0.75 on a 1080-wide canvas still maps to 270.